The FAST search code still builds against the old search library and service-module namespaces, which no longer resolve. This file and its siblings need to compile against the Com.SolraRio.Esp.Search packages so the FAST backend builds and runs again.

This file already imports the Com.SolraRio.Esp.Search namespaces. It still pulls in Pelvevel.InfoRetrieval.FASTCommonModule as an ordinary namespace import, though, and it also imports CommonUtils. FASTCommonModule is a type, not a namespace, so it has to be a using static import for its members to resolve unqualified. Another file already refers to it through the alias C, and a sibling results manager needs the same static import, so the treatment should match. CommonUtils probably no longer provides anything this file needs, but I should check that nothing in the file still uses it once the import is gone.

The parameter-mapping call ParamValueMap.GetValueFor currently passes mappedValue by ref. The new signature apparently takes it as out. That matters for the fallback described in the comment: with out, the method itself has to assign mappedValue, including returning the original value when no mapping applies. Before switching, I need to confirm that GetValueFor actually does this, rather than relying on mappedValue being pre-set by the caller. A test should pass one mapped value and one unmapped value, and check that the unmapped one comes back unchanged.